Several tests in the devices test class repeat the same setup inline. The directive-deletion test carries its own loop for adding directives A_1, B_1 and C_1. Two tests, for Add Directive and for zoom, each repeat the same lines to open the project's TopDesign.cysch so it sits in front of the .cydwr. This copy-paste hides what each test is checking and means every copy must be fixed if the setup changes. The tests should do the same things with the same assertions, with the shared setup written once and the test bodies short enough to show their intent.

The directive-deletion test builds its table inside m_shell.Run. It shows the Directives tab and takes the single CyTableViewBase. Then, for each of A_1, B_1 and C_1, it asserts that raising the Directive/Add command succeeds, calls EndEdit, and writes the name into cell 0 of the last row. The file already has an AddDirective helper, and the plan is to call it three times and use its return value as the table. Before relying on it I need to check that AddDirective shows the tab, asserts the command result, ends the edit and sets the name the same way, and that it returns the table. The later click on directives.Rows[2].Cells[2] assumes the rows are in order A_1, B_1, C_1, so the calls must stay in that order.

The second duplication is in the Add Directive test and the zoom test. Both declare a CyErr and assert that DocumentManager.OpenFile succeeds on the single TopDesign.cysch found by searching project.VirtualDirectoryName recursively, passing err.Message as the failure text. Each test relies on the fact that opening a file that is already open brings it to the front. That reason is not written anywhere, so I'll move this into a small private method that takes the CyPrjMgmtProjectPrivoNoExe project and has a doc comment explaining why it works. The search, the Single() check and the assertion message stay exactly as they are, so a missing or duplicated TopDesign.cysch still fails the same way.

I'm choosing a method over a shared fixture or a field. The call has to happen at a specific point inside each test's m_shell.Run lambda: after ShowTab has set up the .cydwr view and, in the zoom test, after the zoom scale has been read. A helper called from within the lambda keeps that order. The helper needs no m_shell.Run of its own, because both callers are already inside one.

No production code changes; this is test-only. Each test should still pin down the same behaviour. With TopDesign.cysch in front, Directive/Add is disabled and raising it adds nothing. ViewZoomIn leaves the Pins canvas ZoomScale unchanged. Deleting from the three-directive table behaves as before. Running the three tests after the refactor is the check that nothing has moved.